In the level editor, clicking an object in the object list does nothing. I can't pick an object to move on the map, and I can't open it to change its value or spawn setting. Left-clicking an object should select it, highlight it in the list and show its X, Y, odd-Y and spawns-at-bottom details. Right-clicking should open the object editor for it. Clicks past the last object should be ignored. Moving or editing an object also has to count as an unsaved change, so the work isn't lost when closing.

The map click handler already knows how to place an object. When picSelected's Tag begins with "OBJECT", it turns the click into the object's X and Y. But nothing ever puts an "OBJECT,n" tag into picSelected, because picObject has no mouse handler. So the object list is effectively read-only. That same placement branch also never sets mbolNotSaved. Moving an object therefore looks clean even though the level data has changed. The first fix is to set that flag at the top of the OBJECT branch.

For the list, I'll handle MouseDown instead of Click, because I need to tell the left and right buttons apart. The list draws eight 32-pixel cells per row, so the index is Int(e.X/32) + Int(e.Y/32)*8. The cells after the last object are blank, so any index above UBound of the level's LevelObjects should return early.

A left click needs to do four things. It stores mrectLastObjectSelected for that cell and crops the cell into picSelected with ImageSubset. It sets the Tag to "OBJECT," plus the index, in the format the map handler already parses. Then it calls LoadObjectsToLevel, which probably redraws the highlight from that rectangle. Last, it fills lblObjectX and lblObjectY in hex, shows lblOddY when Y is odd, and shows lblSpawnsAtBottom from SpawnAtBottom. A right click opens formObject modally, with its left edge at the horizontal middle of the main form, passing the index. formObject probably writes the spawn choice itself. The object value should only be copied back when a row was picked, which I detect through bmpObject. After the dialog closes I mark the level unsaved and reload the level and the objects.

Tests should cover the tag, labels, selection rectangle and highlight for object 1 of level 1. A click on cell 22, one past the end of level 1's 22 objects, must leave the selection unchanged. Click placement and arrow-key moves should update the coordinates. A right-click edit should change ObjectValue and SpawnAtBottom.